The series-type business object in Drarara.Administrativo.BusinessObjects does not build against the current attribute definitions in Drarara.Base.DefinicionBO. Its column attributes probably use names that DatabaseTableATR does not define, both for the CRUD flags and for the column domains. Its primary key is also mapped differently from the other key-changing objects: the current-value column is flagged for delete, when it should take part in updates. I want this object, and its sibling business objects, to compile and map their columns the same way, so that inserts, lookups, key-changing updates and deletes all behave consistently.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It also imports Drarara.Base.BusinessObjects.ConflictHelper. Its attributes refer to CRUDActions.Insert, Select, Delete and Update, and to ColumnDomain.LongNumber for the three long columns Desde_N, Hasta_N and Prox_N. Sibling objects in the same change use yet other spellings, such as ColumnDomain._3, CRUD.None and (Crud)32. That probably means these files drifted from what DatabaseTableATR actually exposes. I'm treating DatabaseTableATR as the type that holds the flags, so a static using brings them in as bare names: Crear, Buscar, Actualizar and Eliminar. The long columns move to ColumnDomain.BigInteger, which matches the C# long they back. The ConflictHelper import looks unused here, and the same import is dropped in the discount file, so I'm dropping it in both. I should still confirm nothing else in this file depends on it.

The key mapping is the real behavioural point. Pk_Co_Tipo_Serie has two attributes. Co_Tipo_Serie carries the current value. Co_Tipo_SerieOri is read from the old copy of the object through GetObjectOld, and that copy is what lets an update that changes the key still find the stored row. Today the current column is flagged for insert, select and delete, and the old column for delete and update. With that, an update never writes the new key, and delete matches on both. The Pk_Co_Auto_Con and Pk_Mov_Num pairs in the other object use a convention I want to follow: the current column on create, search and update, and the old column on update and delete. Applying that here means the update sets the new key and filters on the old one, while delete filters only on the old one. I'm also correcting the summary comment so it says "insert, select and update".

I'm choosing the static import over qualifying every flag with its type name. The qualified form would make the attribute lines long, and the sibling files already use the bare names. The Nomina object still uses raw numbers such as CRUD = 7 and 4. I'll leave those as they are, and not claim which named flags they equal.

A test should cover a few things. First, the project should compile. Second, an insert of a new series type should write Co_Tipo_Serie. Third, an update that changes Pk_Co_Tipo_Serie should locate the row by the old value and store the new one. Fourth, a delete after such an update should still find its row. Finally, Desde_N, Hasta_N and Prox_N should round-trip values above the 32-bit range intact.